The one-to-many navigation methods on our models, such as the PickupRequest child lookups, take a free-text sqlFilter and paste it into the query. Today anything passed is accepted. Any filter that is not a plain WHERE-style condition should be refused up front with an "Invalid filter" error, before a query is built. This should behave the same way across every model, so callers get consistent behaviour.

In this file, PickupActionDetailsPickupRequestFKs, PickupRequestProductPickupRequestFKs and PickupRequestSchedulePickupRequestFKs trim sqlFilter. If it is non-empty and does not already start with "and", they prefix " and ", then join it onto the child query. Nothing checks what the text contains. The filter is an arbitrary expression, so it can't simply be turned into a bound parameter. The practical choice is to check it against a shared rule before use. I'll put that rule in CRUD as IsFilterCondition and call it as the first statement of each method, throwing Exception("Invalid filter"). A single helper keeps the rule in one place rather than re-deriving it in every model's prefix logic, and the same guard goes into the matching methods across the other model files.

Edge cases: the default empty string must pass, and so must filters that already begin with "and". At least one other model (Deaths) accepts filters starting with "order by", so whether the helper allows that still needs a look. A null filter would already fail on Trim here. Tests should show that empty and simple conditions pass, and that text with extra statements or comments throws "Invalid filter" before any database access.